In the OBVIVAN indicator, several internal series have names that describe the wrong thing. The Wilder smoothing of the true range is called a "Wild" moving average. The two trailing-stop lines carry names built around "average true range". The trend-direction series, which holds 1, -1 or its prior value, is named as if it held an average true range. This makes the trailing-stop and trend logic hard to read and easy to misuse. I want these series named for what they actually hold, with no change at all to what the indicator calculates or plots.

The bar update first computes a true range. It then smooths it with Wilder's recurrence: the previous value plus the difference between today's true range and the previous value, divided by SeriesDAverageTrueRangePeriod. That result is stored in SeriesDWildMovingAverage. A loss distance, the smoothed value times SeriesDAverageTrueRangeFactor, gives an up price below Close[0] and a down price above it. These feed two ratcheting trailing stops, SeriesDSeriesIAverageTrueRangeUp and SeriesDSeriesIAverageTrueRangeDown. Finally, SeriesIAverageTrueRange records the trend: 1 when the close is above the prior down line, -1 when it is below the prior up line, and otherwise the previous value.

Nothing here is wrong numerically. The problem is naming. "Wild" is a misspelling of Wilder. The stop series repeat "Series" in their names and describe an ATR rather than a stop. The int series named for an average true range is really a direction flag. Anyone reading the trend expression has to decode it before they can trust it, and the mismatch between SeriesIAverageTrueRange and the double SeriesDAverageTrueRange, which is a separate series, invites confusion.

I'll rename the four series to SeriesDWilderMovingAverage, SeriesDTrailingStopUp, SeriesDTrailingStopDown and SeriesITrend. I'm keeping the existing prefix convention (D for double, I for int) so they sit consistently beside SeriesDHighLow and SeriesDTrueRange. I'm not restructuring the calculation, merging series, or changing types. A pure rename keeps the risk near zero and keeps any behavioural question out of review. The cached locals nSeriesIAverageTrueRange0, nSeriesIAverageTrueRange1 and nSeriesIAverageTrueRange keep their names for now. Their comments already explain that they hold the current and previous trend values for the swing-range step, and renaming them would touch that swing code too. That is worth a separate pass.

The rename has to be complete. The private field declarations and the Series<T>(this) instantiations live alongside the setup code, and both need the new names. The warm-up branch for CurrentBar < 2 zeroes the moving average and the trend series, so those assignments must move to the new names. So must every read of index [1] in the recurrences. Since the fields are private, the compiler will catch any reference I miss in this class. I should still search the project for the old names in comments or in anything that reaches these series by name. The trend expression deliberately uses the prior bar's stops (index [1]) rather than the current ones. I must keep those indices exactly as they are, because swapping one by accident while editing would silently change when the trend flips.

Edge cases are the same as before. On the first bars the series are zeroed before any [1] lookup happens. The trend holds its sign when the close falls between the two prior lines. The Math.Max and Math.Min ratchet applies only while the previous close stays on the right side of the previous stop. None of this depends on the names, but it is exactly what a careless edit could disturb.

For testing, I'd run the indicator on a fixed historical data set before and after the change and require identical values bar for bar. That covers the smoothed true range, both trailing stops, the trend value, and whatever is plotted downstream from dDRangeUp, dDRangeDown and the swing range. A focused check should also confirm that the trend flips only on a close beyond one of the prior lines, and that it stays at zero through the early warm-up bars.